ConvertListOfActivities throws when it is given an empty list of activities, because trimming the trailing comma uses a negative start index. An empty list should give back an empty string, so that moods with no recorded activities can still be shown without crashing.

ConvertListOfActivities appends each name followed by ", " to a StringBuilder. It then calls sb.Replace(",", "", sb.Length - 2, 1) to drop the final comma, which leaves a trailing space, so ["Run","Read"] becomes "Run, Read ". With an empty list the builder is empty, the start index is -2, and Replace throws. The doc comment even admits this. The fix is to run that Replace only when sb.Length is at least 2. Any non-empty list adds at least ", ", so this check holds exactly when there was one or more item, and output for non-empty lists stays the same, trailing space included.

I could rewrite the method with string.Join, but that would drop the trailing space, and any caller relying on the current format would probably break. So I keep the guard minimal and update the doc comment to say an empty list gives an empty string. A test should check that an empty list returns "", that ["Run","Read"] still returns "Run, Read ", and that a single item returns "Run ". A null list is a separate case that still needs a look.